When a new warehouse item is added, its zero-balance HesabAnbar row is keyed by whatever anbarkey is highest in JenseAnbar at that moment. If another row lands in between, or the key is not the largest, the opening account row gets attached to the wrong item. The new item may then have no account row at all. Each new item's HesabAnbar row should always belong to the item just created, because the Delete check and the stock accounting rely on that pairing.

Right now the add path inserts the JenseAnbar row with ExecuteNonQuery and closes the connection. It then refills the grid and moves the selection. After that it runs a separate SELECT MAX(anbarkey) through a data adapter and uses the result as the key for the HesabAnbar insert. Anything else that inserts into JenseAnbar between those two statements breaks this, and it also assumes identity values always grow. The `dtb.Rows.Count == 1` guard does not help. A MAX query always returns one row, so the guard never catches a wrong key.

The fix is to have the insert itself return the key. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the same command text and call ExecuteScalar instead of ExecuteNonQuery. SCOPE_IDENTITY is limited to the current scope, so a trigger inserting elsewhere won't change it, which is why I prefer it to @@IDENTITY. It also avoids a second round trip. I'll read the value into an int anbarkey right away and pass it to the HesabAnbar parameter. The separate adapter, its DataTable and the row-count guard all go away. The open/close-per-command pattern stays. The grid refill and scroll between the two inserts stay too.

The customer add code and the Ghorfedar add code use the same MAX-based lookup. I'm changing them the same way, so the three paths agree. The casting assumes anbarkey is an int identity column, which I should confirm in the schema. A test should add an item while another JenseAnbar row is inserted in between, or while a higher key already exists. It should then check that exactly one HesabAnbar row exists for the new key, with all amounts zero and nHesab 1.